The code that finds and switches the managed VPN profile is misleading to read. The two extra values it passes around are named and described as a "device number" and a "local/remote" index. They are really the profile list and the options list that the profile was read from, and that are handed back when switching it on or off. The state-to-status mapping also uses patterns like `>= 0 and 1` where a plain value is meant. Please make the naming, the doc comment and the mapping say what they mean, without changing how the VPN behaves.

Today `FindProfileAsync` deconstructs the result of `client.GetProfilesAsync` into `profiles, gidx, nidx`. It returns a tuple whose elements are named `GenIdx` and `NetIdx`. `SetAsync` then passes those two strings straight into `client.SetActiveAsync`. The Swedish doc comment says they are "enhetsnummer" and "lokalt/fjärrstyrt", as if they were indexes. As I understand the router client, they are the raw profile list and the options list the profile came from. Writing the change back needs those same lists. So the names send a reader looking for index arithmetic that does not exist.

My fix is to rename them to `clientList` and `options`. The tuple element names become `ClientList` and `Options`, and the summary is rewritten to say "profillistan och inställningslistan den lästes ur". Tuple deconstruction and the call to `SetActiveAsync` are positional, so nothing in `RouterClient` has to change. The types stay `string`, and the order of the two values stays the same. That order is what actually matters. I keep it exactly as it is and do not reorder anything while renaming. It is still worth a glance at `GetProfilesAsync` and `SetActiveAsync` to confirm their own names match. If they still say index, that is a follow-up and not part of this change.

In the status switch, `>= 0 and 1` is just a roundabout way of writing `1`, and the same holds for `2`. I replace them with the plain constants. The arms are still checked in order: 1 maps to Connecting "Ansluter …", 2 maps to On, any other value `>= 0` maps to the waiting text, and negative values map to the Error status. So the result for every integer is unchanged. I considered dropping the `>= 0` arm or folding it into the others, but it carries a distinct message, so it stays.

Nothing here should change runtime behaviour, so a test should pin down exactly that. The state mapping should give Connecting for 1, On for 2, the waiting text for 0 and for values above 2, and Error for -1. A test with a fake client should also confirm that `SetAsync` hands `SetActiveAsync` the same two strings that `GetProfilesAsync` returned, in the same order.